In the championships menu (play mode 2) the player can see the championship on offer but cannot start it from that screen: the only control the menu controller answers to there is the back button, which returns to scene 0. The menu needs a play button that is visible only in the championships menu and, when tapped, enters the championship currently shown. The course menu (mode 1) and the challenge menu (mode 3 and up) should not show this button or behave any differently. Without it the championship mode cannot be reached from the menu at all.

Today ModeMaster's start-up turns on the course chooser, the championship panel or the challenge menu according to GameData.PLAY_MODE, and gives each its object and audio references. Its tap handling starts from an index of -100, sets BACK_BUTTON when the back object is hit, and checks modeButton entries only when chooseState is challenge. Nothing handles a tap meant to start a championship. In mode 2 the code calls ct_champion.init() but never sets chooseState, so the tap code has no way to know that the championship screen is the one showing.

I will add a playButton object next to back and turn it on only when PLAY_MODE is 2, next to where the other panels are switched. I will also set the state explicitly: ChooseState.cham after the championship init, and ChooseState.chooseBigMap after chooseBigMapUI.init() in the mode 1 branch, which is also missing one today. I leave the small-map path alone because it presumably manages its own state. In the tap code, a cham branch comes before the challenge branch and maps a hit on playButton to a new PLAY_BUTTON value of -2. Its own negative value keeps it apart from BACK_BUTTON, from the -100 "nothing hit" value and from the non-negative challenge indices that go into challengeMode[index]. The action side then calls ct_champion.playGame(), so the championship panel decides what playing means.

I considered putting the play button's hit test inside the championship component. But ModeMaster already owns input for back and the mode buttons, and routing through one place keeps taps from being handled twice. Checking the button only in the cham state also means a stray tap on the area in another menu does nothing, even if the object were somehow active. If back and play ever overlapped, play would win, because its check runs after back's. They sit in different places, so this should not matter. playGame() needs a look to confirm it exists on the championship component and loads the hole as expected. The scene needs its playButton reference wired, or the line that sets its active flag will fail in every mode.

A test should start in play mode 2, tap ModeMaster.playButton and check that the championship starts. It should also confirm that in mode 1 and in the challenge menu the button is inactive and tapping its area leaves the screen unchanged. Back should keep working in mode 2 after the state change.